The private member-refresh method in SteamNetworkManager is misspelled "Reflesh". That makes it harder to find by search and reads as a mistake to anyone working on the lobby code. It should be spelled correctly, with no change to behaviour.

The method that syncs lobby members is named RefleshMembers. It is called from three places: after the lobby connection path that may call lobbyManager.ConnectedAsClient(), from OnLobbyMemberJoined, and from NetworkManager_OnClientConnectedCallback. Its body returns early unless this side is the server and currentLobby's MemberCount exceeds ConnectedClients.Count. The only problem is the spelling, which hides the method from anyone searching for "Refresh". Because the method is private, renaming the declaration and its three call sites inside the class is a complete rename. No external callers or serialized references need updating.

The comment above it mentions RefleshPlayerToDic, which is a separate identifier. Renaming that method would reach beyond this method, so I leave it and its comment alone. It probably deserves its own cleanup later. There is no logic change, so no new test is needed. The check is that the project compiles and that lobby joins and client connections still trigger the member refresh as before.